The main Numbers4 form breaks in two ways. Under Mono, clicking the rank-pair grid can fail, because the grid selects a row before that row's cells are filled. The form also still refers to the data set through the old FENVEVO namespace. The form should handle half-filled rows and use the N4_Data data set type.

The form declares its rows as FENVEVO.numbers4DataSet.numbers4Row. That covers the lookup of the draw after the search end, which uses FindByTIMES on the end value plus one. The data set type now lives in N4_Data, so every such declaration across the partial class has to move to N4_Data.numbers4DataSet. That includes the WithEvents field and the rows in the drawing routines, or the form probably won't compile. Only the type names change here; nothing in the logic does.

The second problem is dgvRankPair_SelectionChanged. It reads CurrentRow.Index and goes straight on. On Mono, adding a row to the grid makes it current before its cells are filled, so the handler runs against empty values. I'll make it return early when the first cell of the current row is still Nothing. This is the smallest fix that keeps the fill routines as they are. Suppressing the event while the grid is filled would touch every caller. dgvResult's handler has the same problem and gets the same check. A test should add a row to each grid and check that the handler returns quietly, then select a filled row and check that it still updates dgvRank and the other views.